After a failed SMS send, a later successful SendSMS still reports an error: SMSErrorOccurred stays true and LastSMSError shows the old message. Each call should report only its own errors. Also, formatting an empty cell number should not crash.

Today SendSMS never resets _smsError. Whatever text an earlier failed call left there stays in place, so a caller that checks SMSErrorOccurred after a good send still sees the stale failure. The balance provider and the request executor probably have the same defect with their own error fields, so they need the same reset at the start of each call. The simplest fix is to clear _smsError on entry to SendSMS. I could instead clear it only when a send succeeds, but then every success path has to remember to do it.

FormatCellNumber calls Substring(0, 1), which throws on an empty string once the spaces are stripped. StartsWith("0") handles an empty string without throwing. A null number still throws, so the summary comment needs updating to say that. A test should fail a send with a bad token, then succeed with the valid token, and assert that SMSErrorOccurred is now false.